Deleting a category in admin leaves its uploaded class image files on disk. The deletion code looks up images in the wrong table, so nothing is found. Removing a class, including its descendants, should also remove their image files. Otherwise orphaned uploads pile up.

The deletion routine builds a list of class IDs, its own ID and then the descendants from sClassPath. It reads ClassImg for those IDs, joins them with "|||", and then deletes the files. Both queries read from ProductClass. Categories live in SystemClass, which is where the admin tests insert and update rows. So the lookup returns nothing, or fails. Until now DBFun.dataTable swallowed exceptions and returned an empty table, which hid the fault. Once DBFun rethrows, that silent failure probably becomes a visible error during delete. The fix is to point both ClassImg queries at SystemClass. I'm not adding a fallback or a try/catch here, because the root cause is the table name.

Edge cases: descendants with empty ClassImg values, and an empty sClassID, which I should check still doesn't produce a malformed IN clause. The test sets ClassImg on a child, not the top class, so it pins down the descendant query. It writes a file under UploadFiles, deletes the top category, asserts the file is gone, and asserts the SystemClass and Article rows are removed.